Some methods store a value in a throwaway local just to return it on the next line. In the position range check, the format string sits in a variable called `axisProperties`, which misdescribes it. The code should read directly and be named honestly, with no change in behaviour.

In the range-error method, once the range exceeds `max` plus a tiny tolerance, the code loads `ErrorStrings.PositionRangeTooLarge` into a local named `axisProperties`. It then formats that with `max`, `UnitName` and either `MaxAnalogTurns` or `MaxControllerTurns`, depending on `analog`. The result goes into `message`, which is returned straight away. The name `axisProperties` is misleading because the value is a format template, so I'll rename it `format`, keep the comment about what {0}, {1} and {2} mean, and return the `string.Format` call directly.

The same pattern of temporary-then-return shows up in the view models: `state` in the recording check and `ret` in the unsaved-changes check. I'll inline those too. None of this alters logic, arguments or the early return of null. Existing tests should still pass. One test worth pinning down is the formatted message for both analog and controller turn limits.